When a caller sets a field on the park service inspection type component with a value of the wrong type, the error result carries a bare numeric code written out by hand at every such spot. Sibling park components do the same, some with the literal written slightly differently, and at least one reports a generic database process error instead. Every invalid-value failure should report the shared core error code for an invalid data value. Callers that branch on the code then behave the same whichever component or field raised it, and the code is defined in one place.

Today the data-setting switch in this component checks the incoming value's type for each field: ADDBY, ADDDTTM, COMPONENTS, EXPDATE, INSPTYPE, INSPTYPEKEY, MODBY, MODDTTM, OBSERVATIONSETTING, STDOPPROC, TYPEDESC and UOW. When the type matches, it stores the value and marks the field not-null. When it does not, it builds a Result with severity Error, the hard-coded long literal 28011L, and a message from LoadLocalString("Component_ErrorInvalidValue", ...) naming the field, the expected type and the value. That literal is repeated in twelve places here. Nothing ties it to a named error, so a reader cannot tell what it means and nothing stops it drifting from the core definition.

The other park components show the same drift. Some write 28011 as an int and some as 28011L. One passes (long)DatabaseError.APIProcessErrors for exactly the same invalid-value case, so a consumer checking the code gets different answers depending on which component it touched. The fix I want is to name the error once, through the core error enumeration, and use CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE cast to int everywhere an invalid-value Result is built.

I am not adding a local constant or helper in each component. That would still scatter the definition, and these components already reference core types, so the enumeration is the natural single source. I am also leaving the surrounding structure alone: the per-field type checks, SetNotNull calls, message keys and arguments stay as they are. In this file the change is only the first constructor argument. The OBSERVATIONSETTING case nests its else one level deeper than the others, so I need to make sure that branch is covered too and not only the flat ones.

A few things need checking rather than assuming. I need to confirm that the enumeration member really has the value the old literal carried, 28011. If it does, the numeric code seen by callers is unchanged for this file. If it does not, this becomes a behaviour change and should be called out. The Result constructor was previously called with a long here; passing an int should still bind, either to an int overload or through implicit widening, but I want to look at the overloads so the call does not land on a different constructor. For the component that used DatabaseError.APIProcessErrors, the reported code does change, and any caller matching on that value has to be reviewed.

Beyond this file, every park component whose SetDataValue handles wrong-typed input needs the same substitution, including the ones that build the message from a string array or fully qualify Welririx.Core. I should also search the project for any remaining bare 28011 or 28011L, so nothing is left behind, and check that each touched file can resolve CoreErrors through its usings or a qualified name.

A test should set each field of this component to a value of the wrong type, for example a string into INSPTYPEKEY or an int into TYPEDESC. It should assert that the returned Result has severity Error and a code equal to (int)CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE, and that the message text is unchanged. OBSERVATIONSETTING needs its own case because of its extra nesting. A matching check on the component that used the database error code would pin down its corrected code.